When a shopper reaches a table, the standing animation does not show the frames from 9 up as intended. Separately, whether a shopper keeps going is not really random: it tends to repeat the draws made in the same moment for picking players or tables. Both should behave correctly.

In the tween's onComplete I set move = 9 and restart the repeating Move invoke, expecting the standing frames from 9 up. But Move probably picks its frame range from movestatus, not from a starting move value. movestatus is still whatever GetState returned for the walk, so the standing frames never show. The fix is to set movestatus to MoveStatus.down there and let Move choose the frames. I should check that Move really maps down to frames 9 and up, and that nothing else resets movestatus before BuyItem runs.

GoOn creates a new System.Random on every call. Each new instance is seeded from the clock, and ChangePlayer and the table pick probably do the same within the same tick. So GoOn's draw lines up with theirs and can repeat their results. I could share one System.Random field, but that would mean touching those other call sites too. Using Unity's Random.Range(0, 2) uses the engine's single generator. Its integer upper bound is exclusive, so the result is 0 or 1, and "> 0" still gives an even chance. A test should check that many quick GoOn calls give both outcomes in roughly equal numbers, and that arriving at a table sets movestatus to down.